The inventory filter test rests on a wrong reading of the garden data. Its comment says the four decorations have rarities 1, 2, 3, 3, but data/garden.json gives the fourth rarity 2. With that data, the filter the test sets (no season-less, no two stars) cannot leave two decorations listed. The test should match the real data and still check what it means to check: release-date order, the season toggle and one rarity toggle narrowing the list to two items. The same result should hold when the filter is opened again.

The test gives the user decorations 1 to 4 with get dates in March, January, February and April. It then opens the filter modal and sets three things: ascendingByReleaseDateToggle on, seasonNoneToggle off and rarity2Toggle off. After OK it waits for two elements and expects 1 and 4. The seasons are 1, 2, 0, 3, so dropping season-less removes decoration 3. But in data/garden.json decoration 4 is rarity 2, not 3. Dropping two stars therefore removes both 2 and 4, so only decoration 1 is left. The wait for Elements().Length == 2 can't be met. The mistake is in the test's assumption, not in the filter.

I could change the data to make decoration 4 three-star. That would touch shared game data for a test's sake and could shift other tests, so I fix the test instead. I correct the comment to rarities 1, 2, 3, 2 and switch off rarity1Toggle rather than rarity2Toggle. Now decoration 1 goes for its single star and decoration 3 for having no season, which leaves 2 and 4. Still two items, so the length wait stays as it is. Ascending by release should list 2 before 4, probably because release order follows the ids. The expectation becomes 2, 4. I reword the step's comment to "no one star".

The reopen check must change the same way. Opening the filter and pressing OK without touching anything should keep the settings, so the list again has to be 2, 4. The later FilterAll(true) step doesn't depend on which rarity was off, so it stays. The test still pins the filter down: each toggle removes exactly the item it should, the order follows release date, and the choices survive a reopen.